The UI test helper module still carries two helpers, one that opens the venue tab and creates an empty venue and one that selects a Grid3 range and clicks a menu item. Tests no longer need them. The module should be trimmed so it keeps only the helpers tests actually rely on.

The module `Ui` holds shortcuts for UI tests. `NewVenue` sets `F.TabControl1.SelectedIndex` to 1 and clicks `F.TButnewfile`. `OnSeats` selects a range on `F.Grid3` with `SelectCells` and then calls `PerformClick` on the given `ToolStripItem`, standing in for a right-click menu. These two are probably no longer called, or their callers are moving the same steps inline. Dead helpers in a test support module are misleading: they suggest a blessed path that nobody keeps in sync with the form, for example if the venue tab index or the toolbar button changes.

I will delete both and leave the dialog-answering helper and the error rethrow above it unchanged. Before deleting, I still need to search the test project for any remaining callers of `NewVenue` or `OnSeats`. Any caller must be updated, or the build fails. There is no new behaviour to test. The check is that the test suite compiles and the existing venue and seat tests still pass.